Write-outcome responses whose `kind` is anything other than `"error"` cannot be read today. The generated `KindEnum` knows only `Error`, so payloads with `kind` set to `"ok"`, `"queued"`, `"locked"`, `"blocked"` or `"denied"` make the JSON reader throw. Successful and deferred writes therefore surface as deserialization failures.

These five kinds should read into the model and write back out as the same strings. This should work in every write-outcome model that carries this enum, so callers can tell a real error apart from the other outcomes.

The `KindEnum` nested here defines one member, `Error = 1`. It has three helpers:
- The throwing converter returns `Error` for `"error"` and throws `NotImplementedException` for anything else.
- The OrDefault converter returns `Error` or null. The reader turns null into a `JsonException`, as the existing comment says.
- The to-string helper maps `Error` back to `"error"` and throws for any other value.

So the model has no representation for the other outcome kinds the service sends. That is why any non-error outcome fails at the read step.

I want explicit members rather than a looser reader. Mapping unknown kinds to `Error` would misreport successes as failures, and passing raw strings through would throw away the typed enum. So I add `Ok = 2`, `Queued = 3`, `Locked = 4`, `Blocked = 5` and `Denied = 6`. `Error` stays at 1 so any stored or compared numeric values keep their meaning. I also extend all three helpers with matching branches so each converter stays symmetric. Unknown strings keep the current behaviour: the throwing form still throws and the OrDefault form still returns null.

The matching is an ordinal, case-sensitive `Equals`, so `"OK"` or `"Denied"` are still rejected. I leave that as is because the wire values are lowercase. The same enum is duplicated in `WriteOutcomeIpcDetail`, `WriteOutcomeIpcSummary`, `WriteOutcomeProjectSite`, `WriteOutcomeProjectTerms` and probably other generated models. Each needs the identical members and branches, or one endpoint will keep failing. The schema these models come from probably needs the same enum values, so a regeneration does not drop them.

Tests should cover four things:
- Each of the six strings round-trips through the read and write helpers to the expected member and back.
- A full JSON payload for each kind deserializes.
- An unrecognised or differently cased kind still yields a `JsonException`.
- An out-of-range cast integer still throws on the way out.